Investments bought from NPCs never show up in the player's investment inventory, which is what the portfolio tab displays. Selling one leaves it there, and contributions that raise daily earnings are not reflected in the stored investment data. The portfolio should list what the player currently owns, with current daily earnings, and that state should carry across levels.

Right now, when a buy succeeds, InvestController adds to the total investment, marks the NPC's investment as Bought through _investmentManager, and reports the transaction and the action. Nothing puts an item into the investment inventory. Selling restores the quest state and reports the cash-in, but the item is never taken out. The contribution path raises dailyEarned on _currentInvestData only. It does not touch the InvestmentsStorage component, whose InvestDataMap is probably what gets persisted and read by the portfolio.

My plan is to call AddToInvestmentInventory right after SetInvestmentState(Bought). On sell, I'll call RemoveInvestmentFromInventory with settings.GetInvestData(invest.npc). In the contribution path I'll update InvestDataMap[_currentNPC.npcName].dailyEarned alongside the settings data. I need to check that the map has an entry for the NPC before indexing, because a missing key would throw. Scam deals like the fakeInvestment one also pass through this buy path, so it's worth checking whether they should land in the inventory at all. A test should buy, contribute, and sell one deal, then assert that the inventory count goes up and back down and that the stored dailyEarned matches the settings value.